When an HTML-format header or footer is used while converting to plain text, its text disappears unless the fragment contains a body tag. Most headers and footers are bare fragments like a paragraph or a div, so they are silently dropped. Their text should appear whether or not a body tag is present.

For an HTML header or footer, the code creates a nested HtmlToTextConverter and feeds it a StringReader over the Header or Footer string. As the existing comment says, that converter writes only what follows a body tag. So a fragment such as "<p>Confidential</p>" produces nothing. The behaviour is documented but not what anyone supplying a header expects. Changing the nested converter to emit text outside a body tag would affect how whole documents are converted, so I would rather leave it alone and adjust the input here. If the string has no "<body" (case-insensitive), I wrap it in "<body>…</body>". Otherwise I pass it unchanged so that full documents behave as before.

The check is a plain substring search. Something like "<bodyish>" or a comment mentioning "<body" would skip wrapping, which is probably acceptable. Header and footer need the same treatment, and the comment should now say that bare fragments are wrapped. Tests should cover a bare fragment, a fragment with an uppercase BODY tag, and a full document. They should confirm that the fragment's text appears and that full documents produce the same output as today.